The check-for-updates options page still uses the old settings-base API: the old helper names for reading and writing individual settings, and the category enumeration from its previous home. Other option pages now use the shared base's current helpers and category type, so this page is out of step. It probably no longer builds, and it cannot be grouped alongside the others. The page should register under the Global category and keep its current behaviour: the same keys, the same fallback-to-current-value loading, and the password persisted only in encrypted form.

Today CheckForUpdatesOptions passes Definitions.OptionsCategory.[Global] to its base constructor. LoadSettings calls MyBase.LoadSetting once for each of five keys: check on startup, server, port, user and password. Each call passes the current field value as the fallback, so a missing key leaves the default alone. The password string is read into a temporary, and an empty string skips decoding. SaveSettings calls MyBase.SaveSetting for the first four keys. It then encrypts m_Password with FilterHelper.Encrypt and the class's key and vector, and writes that result under the password key.

The newer option pages in the project, such as CorporateGeneralOptions, PersonalGeneralOptions, ComponentTagsEditor and HtmlSettings, all pass AddInSupport.OptionsCategory to the base constructor. They read with ReadValue(node, key, default) and write with WriteValue(writer, key, value). The shared options base has probably settled on those names, and the category enum now lives under AddInSupport. This page is the straggler, so it needs to follow the same convention. I also need to confirm that this class derives from the same base as those pages; the constructor signature matches that of CorporateGeneralOptions, PersonalGeneralOptions and ComponentTagsEditor, though not HtmlSettings, so it probably does.

I'll do a straight rename rather than wrap the old names or add shims to the base class. Keeping LoadSetting and SaveSetting as aliases would leave two spellings of the same operation, and the other pages already commit to the new ones. The call shapes match one for one: node or writer, key, and value or fallback. That means the arguments, the key constants and the fallback-to-current-field pattern all stay exactly as they are. The empty-string check before decoding and the encrypt-before-write step are untouched. Only the method names and the category's namespace change.

Overload resolution is the edge case. The fallbacks here are a Boolean, Strings and whatever type m_Port has. I need ReadValue to have overloads, or a generic form, that return the same types LoadSetting did. Otherwise Option Strict could reject the assignments, or the value could be coerced in a way that changes what is stored. PersonalGeneralOptions converts its enum to Integer explicitly, which hints that the helpers are typed per primitive. If m_Port is an Integer, an Integer overload has to exist. The category member Global must also exist in the AddInSupport enum under the same name and meaning, so the page stays in the same place in the options dialog.

A test should round-trip the settings. It writes a configured instance through SaveSettings, reloads it through LoadSettings and checks that all five values match. It also needs to confirm that the password in the XML is not the plain text, that an empty stored password loads as empty without attempting to decode, and that missing keys keep the constructor defaults. Finally, it should assert that the page reports the Global category. I should also search the rest of the project for remaining uses of LoadSetting, SaveSetting or Definitions.OptionsCategory, since other pages may need the same treatment.